The list item code that renders each URL entry is hard to follow because several names say nothing about what they hold. The column that shows the label of the entry's parent (where the link came from) is identified only by a numbered placeholder. The local that holds the status icon in the image update routine has a cryptic abbreviation, and the port display goes through a throwaway variable. Please rename these so the code reads clearly, with no change to what the list shows, so future work on columns and icons is less error-prone.

Right now the item text logic switches over CommandId values. For the port column it copies urlEntry.Headers.Port into an int called s and then calls ToString on it. For the column that shows urlEntry.Parent.Label when Parent is not null, the case is keyed on CommandId.Command12, a name that tells a reader nothing. In UpdateImage, the chosen icon lives in a local named sNo of type Icons2.IconCatalog.ItemImage, set from Status, IsPaused, Mode and State, and then cast to int to compare with and assign ImageIndex.

None of this is a bug; it is a naming problem. Command12 hides that this column is the link source, meaning the parent entry's label. sNo reads like a number, but it is an enum value that only turns into an index at the end. The temporary s adds a line and a name for no reason.

I am going to rename the enum member to LinkSource instead of only adding a comment at the case, because the name also appears wherever the column is defined, built into menus, or saved in settings, and a comment would only help in this one place. That means the CommandId declaration and every other reference in the project have to change together; I still need to search for all uses of Command12. I also need to check whether column choices are saved by enum name, for example in a settings file. If they are, renaming the member could break how existing settings load, and that must be handled. If they are saved by numeric value, the member keeps its position and nothing changes. In UpdateImage the local becomes image. The switch logic, the initial value of 0, and the guard that only assigns ImageIndex when it differs all stay the same. The port line calls Port.ToString() directly; it is still inside the Headers null check, so nothing new can be null there.

Behavior must not change. A test or manual check should confirm that the link source column still shows the parent's label and stays empty when there is no parent, that the port string matches, and that each status/mode/state combination still picks the same icon index.